The device setup wizard breaks when a device in the list has no instrument attached, for example one added only by its description. Stepping through the mode, channels and finish pages for such a device fails, so the wizard never reaches the end. A device without an instrument should go through the wizard as a two-channel device: it gets two channels and a single adjacent channel pair. The finish message should still name the device by its description. The devices after it should be configured as usual.

The wizard reads deviceList[curDevice].ControlDevice, or device.ControlDevice, in several places and assumes it is always set. The finish page puts ControlDevice.SerialId into the label text. The functionality page checks ControlDevice.AWGModelType to decide whether to show the second pair of channels. The code that builds the pair configuration and the code that adds channels 2 and 3 make the same model check. A device created from only a Description has a null ControlDevice, so each of these reads throws as soon as the wizard reaches that device.

One option is to refuse such devices, or to skip them in the wizard. But the rest of the flow already works without an instrument if the model is treated as "not four channels". So I will guard each access with a null check. In the three AWGModelType checks, a null instrument falls to the non-four-channel branch: the second pair is not stored, channels 2 and 3 are not added, and the extra channel panels are not shown. In the finish label, the serial id and its trailing space are left out when there is no instrument, so "The device " is followed directly by the description. I should also look for any other ControlDevice reads in the wizard's page-change logic that this case would reach.

The test should build two devices: a description-only device followed by a real two-channel device. It should click Next through the mode, channels and finish pages of both, six clicks in all. Then it should check that the dialog result is OK, that the first device has 2 channels and exactly one AdiacentChannelConfig entry, and that the second device still ends up with 2 channels.